After saving and loading a game, blessings, both the active ones and the offerings still on offer, come back with no name. The blessings tab then shows empty name text in offering slots and in blessing details. Loaded blessings should show a name, the same way fresh ones do.

The blessing manager's load path already guards against missing lists. If GM.player.blessings.activeBlessings or availableBlessings is null, it makes a new empty list, then calls UpdateBonuses. A blessing's name is probably not part of what is saved, since the problem shows up only after a load. So each restored Blessing has a null name, and the offering slot's nameText and the details panel's detailsNameText come out empty. Rather than start saving the name, which would mean changing the save format and the existing save files, I give each blessing with a null name a new one from RandGen.GenerateBlessingName, using its bonusType. I do this right after the null-list guards, and walk both lists in one loop. The null check leaves any name that is already set alone. The name may differ from the one before the save, and I accept that.

The test should save, restart through Program.StartGame, and open the blessings tab. It should then check that the first offering slot's nameText is not empty, and after calling ShowBlessingDetails on the active blessing, that detailsNameText is not empty too.